A settings row that is re-linked to another member can write stale data back. If the new member reads as null, or its name matches nothing or has an unsupported type, the editors still show the earlier member's value, and Apply writes it over the new one. Applying unedited Double or Single members also loses precision, because the shown text is rounded. Re-linking should never carry old values across, and applying unedited text should leave members unchanged.

At present, Link fills TBSetting or CBSetting only when GetValue succeeds. A null nullable property, such as UIntOrNull, or a read that throws leaves both editors as they were, so Apply after a re-link writes the previous member's value. The disabled branch for unknown names or types only disables the row and toggles visibility, so old text stays in the empty-looking box. I'll clear TBSetting.Text and uncheck CBSetting whenever GetValue fails, and also clear the text in the disabled branch. Both comments need to say the editors are cleared rather than kept.

Precision has two separate causes. Double uses the default ToString, so I'll switch to the "R" format, which parses back to the exact value under the current culture. Single is shown with three decimals on purpose, and I don't want to change how it looks. So in SetValue I'll compare the incoming text with what GetValue shows now, and if they match I'll return true without writing. The tests should cover four things. First, a null member gives empty text and Apply leaves it null. Second, linking "Short" and then an invalid name gives an empty box. Third, 1.0/3 survives Apply. Fourth, 0.0001f survives Apply.